Every native call in this wrapper class is written as MxNet2DotNet.Module1.something, although the class already sits inside the MxNet2DotNet namespace. The repeated prefix adds noise to each method, makes lines longer, and hides the parts a reader actually cares about: which native function is called and with which arguments. Please tidy the calls so they read as plain Module1 calls. Nothing about behaviour, signatures, arguments, return values or the existing comments should change. This is a readability cleanup only, and the class must build and behave exactly as it does today.

The class is a thin managed wrapper over native routines exposed through Module1. Each public method, such as Init, Release, Count, VersionAPI, VersionDRV_USB, MemSize, Model, Version, GetKeyFlag, GetDriverFlag, LogIn and LogOut, makes one call through Module1. Almost all of them store the result, call GC.KeepAlive(this) and return the result. The last method calls Module1.Reset_MatrixAPI, discards its result and has no KeepAlive. Every call spells out the full MxNet2DotNet.Module1 path, even though the code is already declared inside namespace MxNet2DotNet.

Nothing is broken. The need is readability. Because the enclosing namespace is MxNet2DotNet, a bare Module1 already resolves to the same type, so the qualifier adds nothing. It only pushes the interesting part of each line to the right. In several methods the comments are about the arguments: the fixed trailing 85 that must stay consistent, the cast of dngNr to short, and the matching LogIn and LogOut parameters. Those arguments become easier to see once the prefix is gone.

I could add a using alias, or a using static directive for Module1 so the calls shrink to bare function names. I prefer plain Module1 over both. An alias adds an indirection a reader has to look up. Using static would make calls like rDongle_Count look like members of this class, which blurs the boundary between the wrapper and the native layer. Keeping the Module1 prefix keeps that boundary visible while dropping only the redundant namespace. I am also leaving every argument, the 85 constants, the short cast and each GC.KeepAlive exactly where they are. The comments describe those details, and this cleanup should not mix in behavioural edits.

The one real risk is name lookup. An unqualified Module1 is searched for first among this class's own members, including any nested type and members inherited from a base class, and only then in the namespace. If anything closer were named Module1, the call would silently bind to it or fail to compile. I need to check that this class and any base type declare nothing called Module1. I also need to check whether a using directive or alias inside this namespace declaration introduces another Module1 that would make the name ambiguous. If both checks come back clean, every call binds to the same method and overload as before, with the same argument types, so the compiled calls should be unchanged.

Nothing else in the project has to change for this. The public signatures stay identical, so callers are unaffected. Other files may use the same fully qualified style, and it would probably be worth tidying them the same way at some point. I am keeping this change to this file so it stays trivially reviewable.

For verification, the key check is that the project still compiles without new warnings or ambiguity errors. Beyond that, any existing tests of the wrapper should pass unchanged, because each method should forward to the same native entry point with the same arguments and return its result untouched. If there is a way to compare the emitted call targets before and after, they should match method for method. That comparison is the strongest evidence that this is purely a source-level cleanup.